The Catsanova code casts every `Resource` value before using it, sometimes to `short` and once to `int`. This happens when it reads or writes `GameState.CurrentState.ResourceMap` and when it compares a reward bundle's `Id`. The casts make the level-up and reward logic harder to read, and the mixed `short`/`int` casts suggest the types differ when they probably do not. I want the `Resource` values used directly, consistent with how the resource map and bundle ids are typed. Level progression, requirement counting and reward display must behave exactly as they do now.

Catsanova touches resource keys in several places. `CurrentLevel` reads `ResourceMap[(short) Resource.LEVEL].Value`. The requirement check writes the passing count into `ResourceMap[(short) Resource.LEVELREQUIREMENT]`. The claim button bumps the level through the same `(short)` index. The reward code compares `bundle.Value.Id` against `(short) Resource.STARTINGKITTY` in three spots and against `(int) Resource.YARN_BALL` in one. Every one of these casts sits on a value that, judging by how freely it is used as both an index and a comparison operand, already has the type the map and the bundle id expect.

The trouble is noise, not a wrong result. The casts imply a conversion that probably does nothing. The lone `(int)` beside all the `(short)` casts makes a reader wonder whether YARN_BALL is special or whether `Id` widens somewhere. The YARN_BALL branch drives the adept/artisan slot shuffle, so it is exactly where a reader should not have to pause over types.

I plan to drop the casts and write `Resource.X` directly in all seven places. I don't want a helper or wrapper around `ResourceMap`. That would add indirection for something the type system already handles. I also won't standardise on one explicit cast everywhere, because that keeps the clutter and keeps suggesting a conversion is needed. Before editing, I need to confirm how `Resource`, the `ResourceMap` key type and the bundle's `Id` are declared. The cleanup is only sound if each uncast `Resource.X` resolves to the same overload and compares with the same value as before. Otherwise, the build will tell me.

Behaviour has to stay identical. The kitty-basket encoding must still be decoded the same way. A Qty below 1024 is a kitty key, exactly 1024 has its own branch, and Qty >> 10 otherwise gives a rarity. The `"+1"` quantity label for baskets must stay. `ResourcesByKey(bundle.Value.Id)` is untouched. The ordering around level-up also matters: the level increments, then the `CompletedCatsanovaReqs` pref is cleared before Init. That sequence stays as is.

A test should pin down the user-visible results that depend on these lookups. Claiming should raise `CurrentLevel` by one. The `LEVELREQUIREMENT` resource should equal the count of requirements currently passing. A STARTINGKITTY bundle with Qty below 1024 should set `guaranteedKittyKey`, and above that it should pick the basket sprite. A reward list of [X, YARN_BALL, YARN_BALL] should give master X with adept and artisan YARN_BALL. If those outcomes match before and after, the cast removal is purely cosmetic.